The obra-deletion use case (ExcluirObra) no longer builds against the reworked shared utilities. The constants it relies on are now members of a type rather than a namespace, and one of them collides with the LogOperacao entity it writes. Several helpers it calls, the error-message lookup, the validation pipeline and the memoizer, now expect different argument names or shapes. The "class OID" it copies into the deletion record is now nullable on the source. The use case should compile and behave as before: the same validations, messages and deletion record.

Today ExcluirObra imports the constants with a plain namespace using for Enterprise.Utils.Constantes. That import only resolves while Constantes is a namespace. Since it is now a type, the right form is a using static directive, which brings its nested members into scope. That directive also brings in a nested LogOperacao, and the class already uses the LogOperacao entity from Enterprise.Models. An unqualified LogOperacao would then be ambiguous. I want to keep the short name pointing at the entity, so I add a using alias with a comment saying it means the entity. I prefer that to qualifying every use in the body, because the alias keeps the rest of the file untouched and states the intent in one place.

The two memoized lookups, _ObterObraPorId and _ObterPedidoVendaComObraVinculada, declare their field type with a named tuple (idObra, dbContext). They build MemoizeOneArgument with an unnamed (int, EnterpriseDBContext). The lambda inside reads input.dbContext and input.idObra, and those names probably come from the constructor's generic argument, not from the field's declared type. Naming the tuple elements in the generic argument as well makes the lambda's member access resolve there. Tuple names don't change the runtime type, so caching keyed on the tuple value behaves as before.

Next are the renamed parameters. ObterMensagemErro.Executar now takes its replacement dictionary as parametros instead of dicionarioDados. PipelineValidacoes.Adicionar now takes validacaoFn and mensagemFn instead of regra and mensagem. These calls use named arguments, so they fail to compile rather than quietly binding wrongly. I only rename the arguments. The lambdas, the "%mensagem" key, the "E000A" code and the message texts stay exactly as they are. The order of the two validations also stays, and that matters. The second rule's message dereferences the linked pedido's NumeroPedido, so it must run only when that rule fails, which means the pedido exists.

The deletion record Excluido gets ClasseOid from crmPosNegocio.ClasseOid. The source property is now nullable while the target still expects a plain value, so I take .Value. This is the real edge case. If a CRM post-business row ever has a null ClasseOid, the deletion will throw instead of writing a record. I should check in the data and the model whether that column can actually be null for rows linked to an obra. If it can, I need explicit handling rather than relying on .Value.

Other use cases in the same area probably need the same import fix and argument renames. Any class that imported Enterprise.Utils.Constantes as a namespace and also uses the LogOperacao entity will hit the same ambiguity. I'll sweep for remaining uses of the old parameter names, dicionarioDados, regra: and mensagem:, across callers of these helpers.

For tests, I want to pin down three things. Deleting a nonexistent obra returns the E000A error with the "não encontrada" message. Deleting an obra linked to a pedido returns the message naming that pedido's NumeroPedido. A successful deletion writes an Excluido row whose ClasseOid equals the source value, and the log entry it writes is the Models.LogOperacao entity. A case with a null ClasseOid on the source would make the current failure mode visible, whatever the decision on handling it turns out to be.